The car park game rule script, and several UI scripts around it, carry leftover noise that makes them harder to read. Prefabs are loaded through a redundant cast to UnityEngine.Object before being instantiated. Boolean assignments to minimap point flags sit in needless parentheses. One notification handler names its parameter with a typo. None of this changes behaviour, but it clutters code people read often and hides the real logic. I want these spots tidied into plain, idiomatic C#, with every vehicle spawn, minimap toggle and tip prefab working exactly as before.

Right now CarParkGameRule spawns the user's truck, loader and digger by calling Resources.Load with a "Bus/" prefix plus the name stored in the user data (nowCar, nowLoader, nowDump). It wraps each result in an explicit (UnityEngine.Object) cast before handing it to Instantiate. Resources.Load already returns UnityEngine.Object, so that cast does nothing. The outer (GameObject) cast on Instantiate's result is different: it is needed, because the code goes on to call GetComponent and to read busObj as a GameObject. So I drop only the inner cast and keep the outer one. The level-2 tip spawned in the DOVirtual.DelayedCall callback for "LevelTip1_6" has the same redundant cast. That result is never used, so it needs no cast at all.

The minimap switching block sets userCarMapPoint, userLoaderMapPoint and DiggerMapPoint .enabled to values like (true) and (false). The parentheses carry no meaning, so I write them as bare literals. Each branch still enables the point of the vehicle being controlled and disables the other two. I leave the mix of this.-qualified and unqualified field access alone. Changing it would widen the edit without making it clearer, and I'd rather keep the change about noise that is plainly meaningless.

HideArrow takes a NotificationCenter.Notification parameter named "noe", which looks like a typo for "note". The body never reads the parameter; it only clears the arrow's follow target, target and loader flag. Renaming it is purely local. Callers that register this method by name through the notification center are matched on the method name, not the parameter name. Code calling it with a named argument would be the only thing to break, and that seems unlikely, but a project-wide search for "noe:" is cheap, so I'll run one.

The same kind of cleanup is worth doing in the neighbouring UI scripts so the codebase reads consistently. In Garage the drag-end handlers have triple-nested parentheses around the CarItemsView casts, and two tip spawns store results in unused locals. In FirstPurchaseCheckButton a temporary bool is declared, assigned and then only passed to SetActive. In FlyRewardControl, ShowInfo gets new System.Action wrappers where method group conversion does the same job. In FirstPurchaseFill a sort comparison is a statement lambda spread over many blank lines. In ItemBuyButton a local is oddly spelled "coloR". Each of these has a direct equivalent with identical semantics. I'll double-check that ShowInfo's parameters really are System.Action, so the method groups bind the same way. I'll also check that renaming coloR to color doesn't shadow or clash with anything else named color in that class's scope.

I'm deliberately not fixing oddities I notice along the way, such as SetLock overwriting the colour to half grey at the end, or the "Garege_Tip" resource names. Those are behaviour or asset-name questions, not cosmetic ones, and belong in separate work.

There's no new logic to test here. What matters is that the project still compiles and that behaviour is unchanged. A smoke pass should spawn the truck, loader and digger, confirm the minimap shows exactly one marker for the active vehicle when switching, and confirm the level-2 tip still appears after its one-second delay. It should also check that the first-purchase button's visibility still follows CheckButtonState and that the garage paint and wheel drag-end selection still works.